The fitness-test code has compiler-warning noise: variables that are assigned but never read, exception variables caught only to call ToString on them, and temporaries that only get returned. Clean these up so real warnings stand out and the code reads plainly. Behaviour must stay exactly the same: the same validation outcomes, return values and saved records.

In the numeric check, the result of Double.Parse goes into a local `d` that is never read. The catch names the exception `e` and calls `e.ToString()` only so the variable counts as used. I can call Double.Parse for its side effect and catch FormatException without a name. The existing comment still holds: only FormatException is caught, so null or out-of-range input still throws. The same cleanup applies to the inches-to-centimetres conversion, which can return `mc.InchesToCMs(val)` directly. The save routine builds the date through separate `dt` and `d` declarations and stores savedata's result in `retval` only to return it. I can fold both into single expressions. The date still comes from getFormatedDate on DateTime.Today, and savedata's return value still reaches the caller unchanged.

Other files have the same patterns: unused Int32.Parse results, unused `fe`, `Clear()` on newly created ArrayLists, a redundant using, a double semicolon. I'll tidy them in the same spirit. A test should check that non-numeric input still returns false and numeric input returns true. It should also check that the saved comma-delimited record keeps the same field order.